Two problems in the voltage protection relay code. First, when an event record has an out-of-range timestamp, for example month 13, the limit check is meant to blank its event code. But the event list as users see it, through the JSON event record output, still shows the old description, such as "Settings changed", instead of what code 0 means ("Empty"). Second, WriteSettings and WriteSwitchSettings over TCP/IP report success even when the relay never answers. A relay that has gone silent must make these writes return false and leave the status at WRITE_FAILURE.

CheckRCRDLimits walks EventRecordList and casts each record's VARIABLES_CODE ("Code") entry to CodeMapVariable. When a record fails the limits, it sets VariableCode to 0 and stores the variable back. Two things are wrong. The variable that carries the event code is the one under VARIABLES_EVENTCODE, and that one should be checked and rewritten. Also, only the numeric code changes. Description keeps the text of the original code, so anything that renders the records, such as GetJsonEventRecordString, still shows the old meaning. Zeroing the number alone is not enough. The description has to be looked up again for code "0" from the same code map the parser used for this model and record type.

For that lookup I want a helper on mRelayModBusXmlHelper that works like this. It resolves the model's configuration from ModelCode. It finds the MapCode of the named variable under the record-type element, using ParseDataTypes.ParseEventRecord.ToString() as the element name. Then it reuses GetCodeDescription. Hard-coding "Empty" would be wrong, because each model's map decides the text. The lookup uses First for the model and the variable, so an unknown model or variable name throws instead of falling back. I think that is acceptable, since parsing already depends on those entries existing. The check stays idempotent: a record already at 0 is skipped, so a second call changes nothing.

For the writes, both TCP/IP overloads call tcpip.SendAndReceiveData and throw away its bool, then set WRITE_SUCCESS. The simplest consistent fix is to throw when it returns false, with tcpip.FailToReadMessage as the message. The existing exception handling then probably sets WRITE_FAILURE and returns false, so there is no separate failure branch to duplicate. I still need to check that the catch does this in both methods. Early successful chunks have already been sent when a later one fails. That is no worse than an exception mid-loop is today.

The tests should cover the write case directly. Write successfully to the simulated device, stop it, and then assert that WriteSettings and WriteSwitchSettings both return false and that ComunicationStatus is WRITE_FAILURE. The record test should stop reading the "Code" key. It should go through the JSON event output and assert that the bad record's RecordDesc is "Empty" while a good one keeps "Settings changed".